When a product's rates are changed and saved, no batch is recorded for the new rates. The stock record shows the updated retail and stock rates, but the batch table has no matching entry. Saving new rates should create a batch of their own when none with those rates exists yet, so batch-wise stock and pricing stay consistent with the product.

After saving, the code looks up an existing batch by filling dtb through daBatch. The lookup query is built from the product's purchase, sale-return, MRP and stock rates, sysprd, Size and the accounting year. The batchinfo insert is then guarded by dtb.Rows.Count != 0. That is backwards: a new batch is written only when a matching one already exists, and never when the rates are new. I'll flip the guard to == 0 so the insert runs only when no matching batch comes back. Flipping it also stops a second copy being inserted when a match is found.

Size is also passed into the lookup in both branches. As far as I can tell, batches aren't distinguished by size, and the insert's column list has no size column. A non-empty Size could therefore make the lookup miss a batch that really exists, and with the corrected guard that would create duplicates. So I'll pass an empty string in that position in both branches. The positional argument order still needs to line up. The test should edit IBUPROFEN to a retail rate of 12 and a stock rate of 18, then assert that exactly one batchinfo row has those rates for its sysprd.